The sprite-rotation code in the level-up screen builds a throwaway Quaternion local just to assign it on the next line. Other UI and effect scripts do the same. This is clutter across the codebase. Tidy it up so these assignments read directly, with no change in behavior.

In UILevelUp, the shine sprite is rotated in two places. One is the Update branch that runs while bResultShine is true, using fRotValue. The other is the setup that resets the angle to zero before the first Update. Each place creates a local QuatValue from Quaternion.Euler, uses it once for LevelUpShineSprite.transform.localRotation, and then discards it. The temporary adds nothing, so I'll pass Quaternion.Euler straight into the assignment. The comments about LevelUpShineSprite being null outside the SetLevelUpPage/DestroyLevelUpPage window stay as they are, because the null-safety situation is unchanged.

The same single-use pattern shows up in InGameEffect, UIMedal and JellyfishAnimation. I'm cleaning those up in the same pass so the scripts stay consistent. No new test is needed. The thing to confirm is that the shine still starts at zero rotation and keeps spinning exactly as before.